The eye-tracking viewport region computed for TextMeshPro objects is wrong. The text's bounds are used as they are, but they are local to the object, so moving, scaling or rotating the text does not change the computed region. The region should follow where the text actually appears on screen, both for a single object and for a group of objects.

Today GetViewportBounds takes TextMeshPro.bounds and passes its min and max straight into CalculateViewportBounds. The loop over several objects does the same, building worldSpaceMin from each object's raw bounds. Those bounds are in the object's local space, so the result ignores the object's transform and the camera. I want a shared helper that maps the local min and max through the owner's TransformPoint and then through Camera.main.WorldToScreenPoint. Rotation or a negative scale can swap the corners, so I rebuild the Bounds from the component-wise Min and Max of the two projected points. Projecting only two corners is an approximation: a rotated box's screen extent can come from other corners. Projecting all eight would be more accurate if that matters.

I still need to check that CalculateViewportBounds and the code after the multi-object loop expect screen-space values. The name worldSpaceMin suggests they may expect world coordinates, in which case they need updating too. Camera.main can be null, and nothing guards against that. A test should move or scale a text object and check that the viewport region moves with it.